On the start window's chart toolbar, the zoom in, zoom out and refresh buttons are built with their commands' default setup. The toolbar should turn on the optional mode these three commands accept, so the buttons behave as intended for this chart.

Right now the start window builds a `Chart`, then loops over an array of `IChartCommand` instances. It makes one `ToolBarRendererButtonItem` per command, using `VisualName` as the text and calling `Execute` on click. `ZoomInChartCommand`, `ZoomOutChartCommand` and `RefreshChartCommand` are built with only the chart. Since nothing else changes with this, their constructors must already take a second boolean, probably optional or through an overload. I still need to check in those classes what that flag controls. Leaving it unset gives the default path, which is not what this toolbar wants.

The smallest fix is to pass `true` to those three constructors where the array is built. I leave `OpenIndicatorsLookupChartCommand` alone because it takes no such argument. The loop, the button text and the click wiring stay the same. A test should build this window and check that the zoom in, zoom out and refresh commands behind the toolbar buttons have the flag set. It should also check that the indicator lookup button still opens the lookup.